The buffer lock field in this data-sampling model is named `bufferSemaphore`, but it is a plain object used with `lock`, not a semaphore. The misleading name confuses readers about the synchronization in use. It should be renamed to describe what it really is, with no change in behavior.

The sampling code holds a protected readonly object called `bufferSemaphore` and enters it with `lock` while it reads the target property by reflection. Inside that lock it clears `data` once `data.Data.Coordinates.Count` reaches `bufferSize`, then adds the value. Nothing in this code uses semaphore semantics such as counts or wait and release, so the name suggests a different primitive. I'll rename it to `bufferLock` rather than switch to a `SemaphoreSlim`. A real semaphore would need explicit waits and release, and nothing here calls for that. While I'm inside the lock I'll also inline the temporary `val` into the `data.Add` call. That doesn't change the cast or the order of operations.

Because the field is protected, subclasses or other code probably reference `bufferSemaphore` and still need a look and an update so the build doesn't break. Any code reading the buffer elsewhere should lock on the same renamed object. No new test is needed beyond the existing behavior: values are appended and the buffer is cleared at `bufferSize`.